The test driver that taps through the booted app reports things a real phone would not show. Any widget inside a clipping panel counts as on screen, even outside the clip region. So every year of the date-of-birth wheel shows up, not just the few around its centre. Tests also cannot give one app its own customisation settings. Each suite taps through the first-launch screens in its own way. Anything that appears only briefly during a tap is lost once the screen settles. The driver should match what NGUI draws and cover these cases once for all suites.

Today `Walk` hides an object and everything under it in three cases: the object is inactive, it is under a disabled `UIPanel`, or its combined panel and widget alpha falls below 0.01. Every other object goes into the visible list, and its label text goes into the screen lines. Clipping is never considered. A scroll view such as the year wheel keeps all its items active and opaque, so `VisibleObjects()` and `Screen()` list every year. A test cannot tell what the user actually sees round the centre.

I'll carry the nearest enclosing panel down the walk as a `clip` argument, and any panel found along the way replaces it. An enabled widget under a panel counts as seen only when `clip.IsVisible(widget)` holds. This hands the decision to NGUI itself rather than having me recompute clip bounds and risk drifting from the engine. A culled widget still lets the walk go on into its children. NGUI culls widget by widget, and a child can sit inside the region while its parent's rectangle does not. Cutting off the whole subtree would be the simpler pattern that the alpha check suggests, but it would hide things that are really drawn. Objects with no widget, or with a disabled one, stay counted as before, so collider-only buttons still register. Whether `IsVisible` is a no-op for panels that do not clip, and how nested clipping panels behave now that only the innermost one is consulted, still needs a look in NGUI.

`Settle` runs frames until the screen has not changed for 0.3 s, with a cap of 5 s. Only the final state reaches the test, so a popup or notice that comes and goes inside one command is lost. I'll keep a set of object names, cleared at the start of each `Settle` and unioned with `VisibleObjects()` on every frame. That walks the tree twice per frame, which seems acceptable for tests. The set only reflects the last settle, not `RunUntil`, which goes straight to `EngineHost`.

For per-test configuration, the constructor gets an optional string. It is appended, followed by a newline, to `config_file_app_customisation.txt` under the data folder's `Storage` directory. This happens after `GameServerFixture.PointAt` has run and before the first `Boot()`, so the app reads the extra lines on its first start. An example would be a switch to another onboarding flow. This relies on `PointAt` having already created that file where I append to it, and I need to confirm that. I'll also add a shared tap-through for the first launch: two onboarding `ButtonImage` taps, then `ConfirmButton`, `SkipButton` and `ConfirmButton` again. That is what the ALPHA flow shows for onboarding, date of birth, gender and cinema select. Tests using a different flow through the config string will need their own steps.

The other suites move onto the shared driver alongside this. The account tests used to boot the App themselves with a hand-written customisation file, and now build an `AppDriver` from the fixture and tap through their first-launch screens. The home tests loop over the first-launch buttons until the home controller is on top.

A test should open the date-of-birth wheels, wait for the year panel's `SpringPanel` to stop, and check the labels in the clip region. They should be exactly the five years from two below to two above the centre, where the centre is the current year minus 12. A tapped wheel item should end up centred. It is also worth checking that `Screen()` drops the culled years while their child objects are still walked.